The game screen's prefab now carries its container view first, so the prefab loader thinks it already has a view and never adds the game screen's own view. A prefab holding some other view should still get its own beside it.

Right now the loader returns a prefab untouched as soon as it has any IMediatableView. That made sense while a prefab held at most its own view. But the GameContext prefab now gets a GemsPool plus a TorreDor.GameContainerView added when it is built, and that container comes first. The container hides the game when the screen leaves the stack and shows it again when the screen returns. Because of the container, the broad IMediatableView check stops before FindViewType(prefabId) runs, so the game screen's view is missing.

I'll make the check narrower. I look up the view type first. I return the prefab as it is only when no type is found, when the prefab already has that exact type, or when it has a ManagedView, which I take to mean the screen's container is already in place. Otherwise the view goes in beside whatever is there, and the header comment should say so. A test should cover a game played from the event map and replayed from pause: the board comes up, and back on the map the screen stack and the long challenge's progress are right.